When a page's units are not inches, the background fill of rounded or clipped controls lands in the wrong place and at the wrong size. Its clip region is already given in inches, so the fill no longer lines up with it. The fill's rectangle, edge offset and corner radii should be in inches too, so the fill matches the clip and the outline.

Right now the fill rectangle, rectBrush, is built straight from x, y1, width and height in page units. The clip just above it is built through ConvertUnitsToInches(page.Units, …). So on any page whose units are not inches, the fill and its clip sit in different coordinate spaces, and the fill gets offset or cut away wrongly. The edge value and the corner radii rt, rtr, rbr and rbl go with that rectangle, so they have the same mismatch. I want every value the fill uses in one unit. Converting those locals to inches right where the fill is built matches what the clip does. The other choice, taking the clip back to page units, would change code that is already right, so I prefer converting the fill.

The same mistake lives in the sibling control that builds rect from ctrlX, ctrlY, ctrlW and ctrlH, along with delta and radiusTl, radiusTr, radiusBr and radiusBl. That one needs the same change. I also need to check that edge and the radii are not read again later in page units, because after this point they hold inches. A test should render a rounded control with a back colour on a page in some unit other than inches. It should check that the fill rectangle and radii equal the converted values and line up with the clip. Running the same control with inch units should leave its output unchanged.